The test methods in this test class, covering sorts, albums and videos in the Song service tests, use underscores to split their names into parts, as in SortAdd_GoesLast or VideoSetCover_OneCoverPerAlbum_AlbumTakesItsPaths. This does not match the naming style the project wants, which is plain PascalCase with no underscores in member names. That gap probably triggers naming warnings from the analyzers or style rules. Please rename every test method here to the underscore-free form and leave the test bodies and their behaviour exactly as they are, so the suite reads the same as the rest of the code and builds without naming complaints.

Today each [TestMethod] in this class is named as the member under test, then an underscore, then the expected behaviour, and sometimes a third underscore-separated clause. Examples are SortSaveOrder_BadNode_RollsBackAllAndThrows, AlbumSingle_ByIdByNameAndShownByUniqueId and OwnerNames_AreCopiedOnlyFromAnOwnerThatExists_OrIntoAnEmptyName. The bodies call Svc methods such as SortAdd, AlbumSave and VideoSetCover and check the results with Assert. Nothing in them depends on the method names.

What I need is naming consistency. The project style probably forbids underscores in method identifiers, and a naming rule (CA1707 or an equivalent .editorconfig rule) would flag every one of these methods. I could suppress the rule for the test assembly or add a pragma, but that leaves the tests inconsistent with the rest of the code. Renaming keeps the rule on everywhere and costs almost nothing. So the plan is to drop the underscores and join the parts as they already read: SortAdd_GoesLast becomes SortAddGoesLast, and GetVideoPager_ThreeOverloads_PageAndCount becomes GetVideoPagerThreeOverloadsPageAndCount. Each part already begins with a capital letter, so no other changes to letter case are needed.

I considered rewording some of the longer names, since fused names like SortRemoveUpDownSwapWithNeighbourFalseAtTheEnd are harder to scan. I am keeping the wording as it is. A pure mechanical rename is easy to review, keeps the meaning of each test clear, and avoids arguments over phrasing. The section comments (Sorts, Albums, Videos) stay in place.

I do need to check for collisions. Because the rename only removes separators, two different names could in principle fuse into the same one. Going through the list, I find no two that do: SortSingleById and VideoSingleById differ, and GetVideoByAlbum and GetVideoFiltersCountAndOrder differ. I also need to confirm that none of these names is referenced by string anywhere else, for example a test playlist, a runsettings filter or a CI filter expression such as FullyQualifiedName~SortAdd_GoesLast. Any of those would silently stop matching. That still needs a look across the project. The other files in this change are probably similar renames in sibling test classes, or the rule configuration that motivates them. I should apply the same convention there so the whole test project is uniform.

The helper methods in the class (Sort, Album, Video, Upload) already have no underscores and stay as they are. Entity property names like Vs_Tax, Va_Name and Vi_FilePath also contain underscores, but they belong to the model and are outside the scope of this task. I am leaving them alone; the rule may need an exclusion for them, or they may be reported elsewhere.

For verification, no new test is needed because behaviour does not change. The evidence I want is this: the build produces no naming warnings for this class, the test explorer lists the same number of tests before and after, and every test passes exactly as before. If the test count drops or any test goes missing from discovery, something was misnamed or the [TestMethod] attribute was lost during editing.